When a complaint-arbitration record is submitted from this form, the site notification for each ticked stage (first review, handling, final check) goes out while the data is still being assembled. The message is sent even if the save then fails, so a site can be told of a decision that was never recorded. Re-submitting a record also repeats notices for stages whose conclusion was already saved and has not changed. Notices should go out only after a successful save, and only for a stage whose conclusion is new or different.

Today GetSubmitData does two jobs at once. For each stage that applies it fills the dictionary with the agree/disagree flags, builds a noticeTitle from the bill code, and calls fs right away with the title, a site name (txtEXCEPTIONSITE_SIDE for the agree and check outcomes, txtEXCEPTIONSITE for the others) and the matching memo text. Only after that does the caller send the data through HttpHelper.TransData with saveTAB_EXCEPTION1 and check Utility.IsTranOK. So fs runs before we know whether the save worked, and nothing stops it from running again for a stage that was saved with the same result on an earlier submit.

The cause is just ordering and missing state. Sending a notice is a side effect of building the request, not of the record being stored. My fix is to split these: GetSubmitData records what it would send, and the code that handles a successful save sends it. I will keep a list of string arrays holding title, site and content, clear it at the top of GetSubmitData, and in the IsTranOK branch loop over it and call fs for each entry before showing the "提交成功！" box. Clearing at the start matters, because otherwise a failed submit followed by a retry would pile up entries and send the same notice twice.

For the repeat problem I want a small helper, Notice, that takes the checkbox for the chosen outcome plus the three strings. It looks up the loaded record's value under that checkbox's Tag column and only queues the notice when that value is not already "1". Passing the checkbox, not a bare column name, keeps each call tied to the branch it sits in: ckBL_AGREE1 or ckBL_NO_AGREE1, ckBL_AGREE2 or ckBL_NO_AGREE2, ckBL_CHECK or ckBL_NO_CHECK. If a stage flips from agree to disagree, the new column was "0" before, so the notice still goes out, which is what we want. I thought about comparing the whole form with the saved row instead, but the per-stage flag is what decides which notice is sent, so checking that one flag is enough and much simpler.

Another form that saves through saveTAB_EXCEPTION1 gets the same treatment. I need to check whether this form already shares the notices list and the Notice helper with it or needs its own copies. Notice reads a field called row, so I also have to confirm that this form keeps the loaded record in a field of that name and that it is set before GetSubmitData runs. If a new, never-saved record could reach this path with row null, the lookup would throw, so that case needs a look. A DBNull value converts to an empty string and so counts as "not yet 1", which is fine.

One thing stays as it is: if fs itself fails after a good save, the record is still stored and the success box still shows. I am not changing how fs reports errors. The noticeTitle text, the choice of site field for each outcome and the dictionary contents also stay the same, so the server gets exactly the same payload.

A test should pin down four things. A failed save sends no notice. A successful save sends one notice per stage submitted, in stage order. Submitting again with the same conclusion sends nothing for that stage. Changing a stage's conclusion sends the new notice. It should also check that a failed attempt followed by a good one sends each notice only once.